When a picture file is chosen in the picture property form, the image is decoded into a temporary Image and then copied into a second bitmap. Loading should happen once, straight from the file, and keep the file's own pixel format.

Today, when tboxPictureFile.Text is not empty, the form calls Image.FromFile on the path. It then builds bitmapActivePicture(i) by copying that image with New Bitmap(imageFile), and disposes the temporary image. That is two full-size allocations for every picture. The copy constructor probably also redraws the picture into a new 32-bit bitmap rather than keeping the format the file was stored in. Constructing the Bitmap directly from the path does the work once and keeps the decoded format. The sigScale calculation reads only Height and Width from bitmapActivePicture(i), so it gives the same ratio as before.

The trade-off is that a Bitmap built from a path probably keeps the file open for as long as the bitmap lives, while the old path released it on Dispose. I need to check whether anything later writes to, moves or reloads the same file while bitmapActivePicture(i) still holds it. I also need to check whether the previous bitmap in that slot is disposed before it is replaced. A test should load a non-square image and confirm that tboxPictureHeight is the entered width times its height/width ratio. The same should hold when tboxPictureFile is empty and chkPictureKeepScale is checked, where sigScale comes from sigDrawPictureSizeHeight and sigDrawPictureSizeWidth instead.